The DDL auditing code in the common library ties its Column and Table aliases to the Engine's types. It should use the log's column and table types, so it agrees with what the log reader yields and the Shop example's catalog changes become correct DDL operations and scripts.

This file aliases Column and Table to SelsaRen.Engine.Column and SelsaRen.Engine.Table. IColumn stays aliased to SelsaRen.Engine.IColumn. It also imports SelsaRen.Common.WrapperObject. I am pointing the Column and Table aliases at SelsaRen.Log instead. The log reader and the DDL processor probably hand over metadata shaped as the log's types, so resolving the names to Engine types mismatches or fails to compile. Changing the aliases, rather than qualifying every use in the file, keeps the body untouched.

I am dropping the WrapperObject using because it looks unused here, and other files lose stale usings in the same cleanup. I still need to check that every member used on Column and Table exists on the Log types, and that IColumn stays compatible with Log.Column. A test should read the Shop example's online log forward through DmlOperationProcessor. It should then pin down that the CREATE TABLE for [dbo].[Suppliers] yields a CreateDdlLogOperation with the exact column script.